Costs that ask for more than one card are underpaid. When an ability says to put two or more cards into the clock, or to send two or more markers somewhere, only one card actually moves, for both AI and human players, even though the human is asked to pick the full number. The whole count should be paid and every paid card recorded as used for the cost. The stock check before sending markers should also weigh the extra stock cost against the required amount the right way round, so markers are offered when they should be.

In the clock-cost branch, `clocking` holds a single card. The AI path calls `ai.ChooseCardToClock(valid, false)` once. The human path runs `ChooseCards(valid, cost.value1, cost.value1)`, so the player already picks `cost.value1` cards, but only `selectedCards[0]` is kept. That one card is added to `cardsSentToPayTheCost` and moved to `clock`. Any cost with `value1` above one is paid short, and the extra picks the player made are thrown away.

I will gather the cards in a list. For the AI, I call `ChooseCardToClock` up to `cost.value1` times, stopping early if `valid` runs out. I remove each pick from `valid` so the same card is never chosen twice. For the human, I take everything in `selectedCards`. Then one loop adds each card to `cardsSentToPayTheCost` and moves it with `CardZone.MoveCard(..., clock, true)`, the same call as today. I leave `clocking` in place, since later code may still read it. Giving the AI a separate multi-card chooser is possible, but calling the existing single-card chooser repeatedly on a shrinking list keeps its heuristics and needs no change to the AI code.

The marker-sending branch has the same flaw. The automatic path, taken when the count fits and the destination is neither `clock` nor `stock`, when the player is the AI, or when there is only one valid card, moves only `valids[0]`. The viewer path asks for `cost.value1` markers but moves only `selectedCards[0]`. The viewer path becomes a loop over every selected marker, keeping the choice between `MoveCardToBottom` for the bottom-of-clock, bottom-of-deck and bottom-of-stock locations and `MoveCard` otherwise, and `selectedCards.Clear()` stays after it. The automatic path becomes an index loop from 0 to `cost.value1`. That indexes `valids[i]` directly, and the branch can be entered when `valids.Count` is 1, or by the AI, with a larger `value1`. I still need to check whether an earlier payability check makes sure `valids` holds at least `cost.value1` entries here. If it does not, this loop can go out of range.

The stock check before sending markers currently reads `stock.size - extraStockCost >= cost.value1`, which means stock must cover the cost plus the extra. I am rewriting it as `stock.size >= cost.value1 - extraStockCost`, so `extraStockCost` now lowers the amount stock must reach rather than raising it. Whether that matches what `extraStockCost` means, and how `shouldSendMarker` feeds `payWithMarker`, still needs a look at where `extraStockCost` is set. For a zero value the two forms agree. They differ only when it is non-zero, and that decides when the marker loop offers to send markers.

Nothing outside these blocks needs editing for the fix as far as I can tell. Still, whatever consumes `cardsSentToPayTheCost` will now see several cards where it used to see one, so I should check those consumers.

Tests should pin down the following. A clock cost of 2 moves exactly two distinct cards to the clock for both AI and human, and both are in `cardsSentToPayTheCost`. The AI stops cleanly when fewer valid cards exist than the cost asks for. A marker cost of 2 moves two markers through each path and honours bottom placement. A cost of 1 behaves exactly as it does today. The automatic marker path should be exercised with fewer valid markers than `value1`, to see what happens there. Stock checks with a non-zero `extraStockCost` should confirm when markers are offered.